The teleporter misbehaves in two ways. With a spawn cap set, teleporting the same object more than once counts it again each time, so once the count passes the cap the teleporter destroys the very object it just moved. Randomizing the teleport rotation on one axis also gives a fresh facing in every direction rather than a turn about that axis alone. The teleporter should count each object once, remove the oldest object when a new one goes over the cap, and randomize a chosen axis by a full 0–360° turn while keeping the other axes as they are.

Right now, when maxSpawnAmount is above zero, the teleporter adds targetGo to spawnedGameObjects every time it fires. With a cap of 1, a second teleport of the same object pushes the count to 2. The over-cap branch then takes spawnedGameObjects[0], which is that same object, and destroys it. I only add targetGo when spawnedGameObjects.Contains does not already find it. A repeat teleport then leaves the count alone, and a genuinely new object over the cap still removes the first entry, the oldest one.

The rotation problem is the same one Spawner has. The code reads teleportRotation.x, y and z, which are the raw quaternion components, replaces the randomized ones with a value from 0 to 2, and feeds the mixed vector to Quaternion.LookRotation. That produces an arbitrary look direction, so even the axes that were not randomized change. I switch to teleportRotation.eulerAngles, randomize a chosen axis over 0 to 360, and rebuild the rotation with Quaternion.Euler. Untouched axes keep their angles. I make the same change in Spawner so the two classes stay consistent, and I also make Spawner scale only the copy, not the source. I could have kept the quaternion components and fixed only the range, but that would still not give a rotation about one axis. Euler angles can wrap, for example an angle that reads back near 360 rather than 0, so tests should compare carefully.

The test turns on repeatTrigger, sets randomizeTeleportSpawnRotationY and maxSpawnAmount = 1, then activates the teleporter twice on the same copy. It asserts that the copy still exists and that its X and Z Euler angles remain 0. For Spawner, it randomizes Y and checks that every "Crate(Clone)" keeps X at 0.